Several small helpers in this file still carry short, meaningless names (doi, dod, dot, dpd, dpf) even though they do plain, recognizable jobs: lower-bound lookup, iterator increment and decrement, allocator setup. Readers have to open each body to learn what a call does. Give them names that say what they do, matching the naming already used across the codebase, with no change in behavior.

Each of these helpers is a thin wrapper. doi stores the node pointer from Module1.LowerBound(self, _Keyval) into result's first word and returns result. dod and dpf pass their std.fn* to Module1.Increment or Module1.Decrement as std.fr* and return it. dpd does the same decrement for std.ff*. dot simply returns its std.jh* and ignores the allocator argument. The other Module1 files are moving to Increment, Decrement, InitAllocator and similar names for the same shapes, so I'll rename these to LowerBound, Increment, Decrement and InitAllocator and let C# overloading tell them apart by pointer type. Decrement(std.ff*) and Decrement(std.fn*) differ in parameter type as well as return type, and the parameter type is enough.

The risk with reusing names is that a wrapper ends up calling itself. The casts to std.fr* in the Increment and Decrement bodies are what send each call to the real iterator routine and not back into the wrapper, so they must stay exactly as they are. LowerBound is safe for another reason: the new three-argument form calls a two-argument Module1.LowerBound, so arity keeps them apart. Every caller of the old names has to be updated, and I still need to search the project for them. The test is mostly that it compiles with no ambiguity or recursion. Beyond that, iterator stepping should give the same positions as before, and LowerBound should still write the found node into result and return result.